Other parts of the service call the logger by names such as WriteLog, QuickLog, LogEvent and Error, and also need a way to report errors to the Windows Application event log. The static Logger has no such entry points, so those callers do not build. Provide them, so errors are both logged and visible in Event Viewer.

The static Logger has a Write(source, message) method that appends to the service log while holding logMutex and releases it when done. Callers elsewhere in the service probably expect the other names, so I'll add thin internal wrappers that forward to Write unchanged. That way locking and formatting stay in one place and don't get copied into each variant. I'm not giving Error any different severity handling here; it just goes to Write like the rest.

For the event-log case I'll write to the file first and then call EventLog.WriteEntry with EventLogEntryType.Error under the given source. WriteEntry can throw, for example when the source isn't registered or the process lacks the rights to create it. So I'll wrap it in an empty catch, and a failed event-log write can never take the service down. The file entry still lands because it happens first. I need to check that System.Diagnostics is imported for EventLog. A test should pin two things. Each wrapper writes the same text as Write. LogErrorToEventLog still writes the file entry and returns normally when the event source can't be written.